The preferences download merges settings into the PowerMaster configuration file, but it names that file's path itself instead of using the one the Configuration class reads and writes. If the Configuration path ever changes, downloaded preferences would go to a stale file. The merge should always target the file Configuration uses.

The downloader keeps its own private CONFIG_FILE constant, @"\Flash\PowerMaster\PowerMasterConfig.xml", with a comment saying it is the file Configuration reads and writes. It reads that file with ConfigurationSettings.Read, overlays the entries parsed from the temp file, and writes the result back with ConfigurationSettings.Write. The Configuration class has an identical private constant. The two strings match today, but nothing ties them together. A duplicate kept in sync only by a comment is a drift risk.

I prefer exposing Configuration's constant as internal over putting a shared constant somewhere new, because Configuration owns the file. The merge then reads and writes through Configuration.CONFIG_FILE, and the local constant and its comment go away. Internal keeps it inside the assembly. Other places that hardcode the same path probably exist and still need a look. A test should pin down that the merged output lands at Configuration.CONFIG_FILE and that existing keys survive while downloaded keys override them.